The new customer-support issue follow-up screens need two visual cues that the app cannot give yet. Each issue's status should be coloured: orange while waiting, blue while in progress, green once done. An issue's due date should turn grey once the issue is done and stay dark otherwise. Separately, the day/month/year date converter throws whenever a binding tries to write a value back. That can break pages that show a date in a read-only entry, such as the issue detail. It should quietly ignore such write-backs.

The date converter that formats with "dd/MM/yyyy" throws NotSupportedException from ConvertBack. That is fine for labels. But the support pages probably put the date in a read-only Entry, and an Entry's Text binding is usually two-way, so the framework may call ConvertBack and the exception would surface as a crash. I could force OneWay on every binding in the XAML, but that is easy to forget on the next page. Returning Binding.DoNothing from the converter itself makes any two-way use harmless and leaves the bound value untouched. A short comment will say why it does not throw.

For the colours I'll add two more converters next to the existing ones. Both use fixed hex colours rather than resource lookups like ToColorResource, since these colours are specific to the issue list. IssueStatusType has aliases: New/WaitingProcess share 1, InProgress/Processing share 2, Close/Done share 3. A switch cannot repeat a value, so I use one name per value: WaitingProcess, Processing, Done. A value that is not an IssueStatusType becomes 0 and falls through to the default, black. The due-date converter checks only for Done and returns #9E9E9E, otherwise #484848, so a null or unknown status also gets the dark colour. Neither conversion is meant to be read back, so both ConvertBack methods throw, as the neighbouring converters do.

A test should check each status value's colour, and that the alias names (New, InProgress, Close) give the same colours. It should check that null gives black for status and the dark colour for the due date, and that the date converter's ConvertBack returns Binding.DoNothing instead of throwing. The support pages' XAML still needs the converters registered and bound to the issue's status.